The grid tests' shared setup still inserts an "admin" user and its profile row directly by SQL, a stopgap marked temporary until the licensed start creates the administrator through the wizard's account page. That duplicate path should go. The check that opens a record's edit and insert editors also fails poorly: a wrong editor type or state gives a bare equality mismatch, an editor without a bound record crashes with a null reference, and the missing-row message digs into a private grid property. Failures should say what opened, in what state, on what record, and what the user was told.

Right now `Begin` calls `MakeAdminUntilStartDoes` before `TestEnvironment.StartBehindLicence`. That helper calls `TestEnvironment.Start()` itself, then checks `ECC$UZYTKOWNICY` for a login of 'admin'. If there is none, it takes the first profile holding the `core.roleprofiles` role and writes the user and the `ECC$PROFILEUZYTKOWNICY` link by hand. Its own comment says it should be removed once `StartBehindLicence` creates the administrator through the wizard's account page. That is what I'm acting on: I take the helper and its call out of `Begin`, so setup is the licensed start, `Ui.Reset()`, and opening the main window. I still need to confirm that `StartBehindLicence` really creates the admin now. If it doesn't, every grid test fails at login instead of quietly getting an admin from this file. I'd rather have that failure than keep two ways of making the same rows.

The second problem is the check that opens the edit and insert editors for a record. Today it compares the editor's full type name, then its `EditorState`, then its record Id, each with a separate `Assert.Equal` (`Assert.NotEqual` for the insert's Id) and no context. If the grid opens the wrong editor, the failure shows two type names and nothing about why. If the editor opens with no bound object, the Id lookup through `BindedObject.GetType()` throws a NullReferenceException. That tells me nothing about which grid or which record. In both cases the messages the application showed, which are usually the real explanation, never reach the output.

I'll put the editor checks into one helper that takes the editor, the expected type name and the expected state. It builds a description of what actually appeared: the type, the state, the bound object's type name (or "no record"), and the joined `Ui.Messages`. It then asserts all three conditions together, with that description in the message. The non-null check on `BindedObject` comes before anything reads the Id, so a second small helper can read the `Id` property safely for both the equal and not-equal comparisons. I could keep separate asserts and only add messages, but one combined assertion with the full picture is easier to read when a test fails.

The missing-row assertion currently reports the view's filter string and the data source's count. It also reflects into a non-public `DataSetTable` property on the grid to count table rows. That reflection is fragile: if the property is renamed or returns something other than a DataTable, building the failure message throws and hides the real failure. I'll cut the message down to the record, the view's row count, and the Ui messages. I'll add a note when `grid.IsDisposed`, because a grid that closed itself is the case the old detail didn't make obvious.

I'm also dropping the final `Assert.Empty(Ui.Messages)`. The helper now checks what opened, and the messages go into the failure text instead of failing the test on their own. Any test that relied on that final check to catch a stray message needs a look, and should assert on messages explicitly if it cares about them.

A test for this should pin down three things. A grid test passes with only the licensed start, which means the admin exists without this file creating it. An edit-then-insert run still gives an insert record whose Id differs from the edited one. And a deliberately wrong expected editor type produces a message naming the editor that actually opened.